In the preview sound output code, the names and comments around the output cutoff are misleading. A local called totalSampleBytes holds maxDuration * 1000 and is compared against elapsedTime, which counts milliseconds. The comment next to it says output stops at a maximum number of output bytes. It actually stops at a maximum output time. The SetParameter override's parameter is also misspelled as parameterNamme. I want the names and comments to say what the code actually does, so readers aren't misled about how long previews run. Behaviour must not change.

In both output routines in this file, a limit is computed as maxDuration * 1000 and stored in totalSampleBytes. Each loop pass adds Global.MSEC_PER_FRAME to elapsedTime and stops once elapsedTime >= totalSampleBytes. The Japanese comment says the maximum output byte count has been reached. The value is a time in milliseconds, not a byte count. maxDuration looks like seconds, given the ×1000, but that is my inference. The sample buffer is sized separately from CHANNEL_COUNT, MSEC_PER_FRAME and sampleRate and never uses this limit, so the name and comment just mislead.

I'll rename the local to maxElapsedTime in both places. That ties it to elapsedTime, which it is compared against, so the comparison reads correctly. I'll also change both comments to say the maximum output time was reached. The arithmetic, the >= comparison and the Stop() call stay as they are. I could rename to something like maxDurationMsec, but pairing the name with elapsedTime is clearer. Recomputing a real byte count would change behaviour, so I won't do that.

I'm also correcting the parameterNamme typo in SetParameter. This is an override, so the base declaration and the other overrides, such as the stream preview class, should get the same spelling. Parameter names don't affect override matching in C#, but named-argument callers would break, so those call sites still need a check. Nothing runs differently. A test only needs to confirm that a preview longer than maxDuration still stops at the same point and that the project builds.